The building info window tells the player too little. When a building is tapped it shows the name, the level and the upgrade offer. It does not say what the building does or what bonus it gives, such as a mine's income increase. It also keeps offering an upgrade once the building has reached its maximum level. Players need to see what a building is for before they spend resources or nanites on it. The upgrade offer should go away when no further level exists. The existing flows must keep working: upgrade, speed-up, nanite conversion when resources run short, and requirements for locked buildings.

Today the building view puts the upgrade button and the requirements button directly under BuildingInfoWindow/buildingView. The screen text for a mine at level 2 of 3 runs straight from "Level: 2/3" to "UPGRADE LEVEL 3", with no description and no effect line between them. After the speed-up brings the Titanium Mine to 3/3, nothing checks whether the upgrade button is still showing. Probably it stays visible, because the view does not treat the top level as a special case.

My plan is to add a description line ("Mines titanium.") and an effect line ("Titanium income +20%") under the level. The upgrade and requirements buttons go into a shared upgradeContainer. That way the whole upgrade area shows or hides as a unit: at max level I deactivate the container, and no single button is left visible on its own. The button paths the tests tap change to run through upgradeContainer. Other code or prefab wiring that looks these buttons up by path will need the same update, which I still have to check. The description and effect text should come from building data, not be hard-coded per building. How those strings are sourced and formatted still needs a look.

The test should pin the exact screen order for a mid-level building: name, level, description, effect, then the upgrade label. After the speed-up to 3/3 it should assert that the upgrade button is not active in the hierarchy. It should also confirm that the moved buttons still drive the same flows. The upgrade sends cmd=build with useNanites=false. Short of the cost, the same button opens NotEnoughResourcesWindow with a nanite conversion. For the Sensor Array, whose requirements are not met, the requirements button lists Ship Yard level 3.